When SaveCE_Break records the broken "cement_break" pieces, any slots in myCementBreak beyond the pieces found this time keep old IDs. Those stale IDs can make pieces look broken when they aren't. Unused slots should hold a value that no piece matches.

SaveCE_Break walks the cement pieces named "cement_break" and writes the ID of each one whose Renderer is gone into myCementBreak at index num, incrementing num. Everything from num to the end of the array is left untouched, which the summary comment even documents: the rest keeps its earlier contents. If an earlier save recorded more broken pieces, or the array was filled some other way, those trailing entries still hold real IDs. Whatever later compares piece IDs against this array would then probably treat those pieces as broken.

I'll fill the tail from num to myCementBreak.Length with int.MinValue after the loop. I'll do that instead of clearing with 0, since 0 could plausibly be a valid ID and int.MinValue almost certainly isn't. Shrinking the array would change its length, and other code may rely on that, so I'd rather not. I'll update the summary comment to match. The code that reads this array should get a check that it never treats int.MinValue specially in a harmful way. A test should save twice, first with more broken pieces and then with fewer, and confirm the trailing entries come out as int.MinValue.